The WinForms designer files in this project are full of redundant casts: `((byte)(0))` passed to the Font constructor's charset argument, and `(System.Windows.Forms.AnchorStyles)(...)` wrapped around anchor expressions that already have that type. The casts add noise and trigger code-analysis warnings. They should be removed without changing any layout or font behaviour.

In this designer file, `label1.Font` is built with `new System.Drawing.Font("Tahoma", 6F, ..., GraphicsUnit.Point, ((byte)(0)))`. The last parameter of that overload is a byte, and a constant int 0 converts implicitly to byte, so the cast does nothing. Likewise `panel1.Anchor` ORs together Top, Bottom, Left and Right. Each operand is already an `AnchorStyles`, so the result has that type and the outer `(System.Windows.Forms.AnchorStyles)` cast adds nothing. I'll drop both casts, keep the grouping parentheses and the line breaks the designer uses, and leave everything else alone, including the `PartialChecked` background image.

The same cleanup has to go into the other RunScript designer files (the `lblOperation`, `lblTitle`, `lblName` and `pnlBody` blocks) and the ComplianceLimitsPanelObj `label11`. In the gradient painting code, the `(double)` before `g.Height * 1.0` and `Size.Height * 1.0` can go, because multiplying by the double literal already promotes the int. The designer may put the casts back the next time it regenerates these files, which is acceptable. The binary should behave identically, so the check is a clean build and a look at the controls to confirm anchoring and font sizes are unchanged.